Heartbeats that are queued for background processing never reach the data store in the running service. Nothing in the host drains the queue, so queued heartbeats are not persisted and never show up when a vehicle's latest heartbeats are loaded. The host should consume the queue and store those heartbeats. A test should prove the whole path works end to end.

The MQTT tests already cover storing a heartbeat directly through the data access services and reading it back per operator. Queued work is a separate path: an MTMqttHeartbeat is wrapped in a HeartbeatWorkItem and enqueued on IProcessQueue<MqttWorkItem>. In the service's Program the hosted-service list includes the watchdog, the LRV manager, onboarding, UICC collector and the refresh listeners, but no worker that drains the process queue. So enqueued items probably sit there. I plan to register ProcessQueueWorker as a hosted service next to the others. Its handling probably needs IVehicleDeviceServices and IRecordingServices from the Evnolia API, so I add transient registrations for both. Whether anything else in the worker's dependency graph is missing still needs a look when the host starts.

For the test I enqueue one heartbeat for a fresh vehicle id, with uptime 45 in the payload, through the host's queue. Then I poll LoadLatestHeartbeatsByVehicleAsync for "VIA" with a 500 ms delay, for at most 60 attempts, and stop as soon as something is stored. The worker writes in batches on its own schedule, so a single immediate read would be flaky. The assertion checks that exactly one heartbeat is stored and that it carries uptime 45. The finally block removes the vehicle, as the existing test does, so runs stay independent.